Message boxes are opened all over the game with a bare number for their kind: 2 means a confirm dialog with OK and Cancel, and 1 means a plain OK notice. Nobody reading a call can tell which is which without looking it up, and one comment even has to explain that "Type 2 is a confirm dialog". In the friend screen the invite, delete, agree and disagree confirmations all pass a raw 2. These call sites should state the dialog kind by name, so intent is readable and a wrong kind is easier to spot. Behaviour must stay the same.

In the friend screen, the invite handler, DelectFriendClick, AgreeClick and DisagreeClick each set ApiType and FriendID. They then call MsgManager.Instance.ShowMsgBox with a MsgBoxData whose Type is the literal 2 and whose ButtonDefine is the matching Define callback. The action itself runs only from that callback, so all four dialogs have to be OK/Cancel confirmations. The literal says nothing about that. Other screens use 1 for a single-button error notice, so the two values are easy to mix up.

MsgBoxData is getting a named TYPE enum, with OK for 1 and OKCANCEL for 2. Type itself stays an int field, so I cast at each call site: (int)MsgBoxData.TYPE.OKCANCEL. Changing Type to the enum would read better. But every screen, HUDManager and MsgManager read or write Type as an int, and I would want to check each consumer before changing the field. The cast keeps the stored value byte-for-byte identical, so display logic that switches on Type needs no change. I do the same sweep elsewhere: item use, shop buy, pet sell and leader, quit, the store's over-twenty prompt, the Ponta dialogs and the inherit dialog get OKCANCEL. The connection-error and HUD error boxes get OK.

The one thing that can go wrong is the enum values. OK must be exactly 1 and OKCANCEL exactly 2, or every dialog quietly changes shape. A small test should assert (int)MsgBoxData.TYPE.OK == 1 and (int)MsgBoxData.TYPE.OKCANCEL == 2. A quick manual check that the friend confirmations still show both buttons is also worth doing. I should also search for any leftover literal Type assignments so the sweep is complete.